Several handlers in BuildingCompleteCallbacks use placeholder local names like flag, vector and num. These say nothing about what the values mean: whether the confirm dialog being closed is the level-up bonus, where the background shadow is placed, or which hub user ID is passed to the offerwall. That makes the class harder to read and review, especially the level-up path, where the order of events matters. Please give these locals meaningful names so each handler reads on its own. Runtime behaviour, log output and call order must stay exactly the same.

In the building-complete close path, the code reads ConfirmWidgetManager.instance.panelManager.CurrentPanel.name. If it equals "Confirm_LevelupBonus" it sets a boolean; it then logs it with the "!!!! isLevelup : " prefix, closes the confirm, and calls EventSequenceManager.instance.OnLevelUp() when the boolean is set. The boolean is called flag, yet the log text already calls it isLevelup. So the obvious name is the one the message uses, and renaming the local to isLevelup makes the code match its own log line. The comment above it explains why the name is captured before ProcessCloseConfirm. That ordering is the subtle part, and a clear variable name makes the intent easier to see.

The other placeholders follow one pattern. Request_Clicked builds a Vector3 offset 1000 on x from Friendlist_panel and passes it to BackgroundShadowManager.instance.ShowShadowAccquire. The two registration handlers ("Old Registe" and "New Registe2") each build a Vector3 at x 1000, y 0 and the object's z plus 50, for the same call. In all three cases the vector exists only to position the shadow, so I'll call it shadowPosition everywhere. Using one name in each place keeps the handlers recognisably alike. I considered the name pos, since OnClick_FreeCoin already uses it for a similar vector just below. I'd rather use a name that says what the position is for, and I'll leave that existing pos alone to keep this change narrow.

In OnClick_FreeCoin, num holds the result of GalrarexHub.HubGetUniqueUserID() and is only converted to a string userId for the offerwall initialize call. I'll rename it hubUserId. That separates the integer source from the string userId without merging the two lines. Inlining the call into ToString() would also work, but keeping a named intermediate is easier to debug and keeps the change a pure rename.

I'm deliberately not touching anything else. That includes the misspelled ShowShadowAccquire, the log strings, the field names such as iCurrentShadowKeyForList and iCurrentShadowKeyForHubPopup, and the public method names. Those may be referenced elsewhere or wired up in the editor, so renaming them carries real risk. All the renamed identifiers are method-local, so nothing outside this file can depend on them, and no other file needs to change. I do need to check that none of the new names collide with existing locals or parameters in the same scopes. For example, Request_Clicked already has bitem and obj, and the registration methods have key. None of those are shadowPosition, isLevelup or hubUserId.

There are no real edge cases, because the values, expressions and order of statements stay identical. The one place to be careful is the level-up block, where every use of the old boolean must be renamed: the assignment, the log concatenation and the final if. Missing one would either fail to compile or, if a field named flag existed, quietly change behaviour. The compiler will catch the first case, and I'll check for the second.

Testing is about confirming nothing changed. The project should compile cleanly. Closing the level-up bonus dialog through the building-complete UI should still log "!!!! isLevelup : True" and fire OnLevelUp after the dialog closes, while closing any other confirm should log False and skip it. Opening the friend request list and both registration flows should still show the shadow at the same place, and the free-coin button should still pass the same user ID string to the offerwall.